Across the OneDrive classifier code, error messages are built by calling ToString() on an exception's Message property before concatenating it into log lines, error strings and return values. Message is already a string, so the extra call does nothing except add noise, and it would throw if Message were ever null. Please tidy this up everywhere it appears, in the taxonomy and column helpers as well as the SQL logging and reclassification code. The text that reaches the logs, ErrorString and returned failure strings should stay exactly as it is now.

Every catch block in this file builds its message from ex.Message.ToString(). The pattern shows up in WriteErrorLog for the SetTaxonomy failure, in the "Failed:" and "Failed: Outer Exception, " strings that get returned, in the four "Failed to Add column" branches indexed by sTagFiledNames[0] through [3], and in the two bare ErrorString assignments. Exception.Message is already typed as string, so calling ToString() on it just returns the same value. The call adds nothing except visual clutter and, in principle, a null dereference.

The fix is to drop the redundant call and concatenate Message directly. C# string concatenation treats a null operand as an empty string, so the new form is at least as robust as the old one. I considered replacing these expressions with ex.ToString() so the logs would carry stack traces. That would change the text that reaches logs and callers, and the "Failed:" prefix checks or ErrorString consumers may rely on the current short form, so it falls outside this cleanup. I also considered interpolated strings. I'm not doing that, because it would touch more of each line than needed and make review harder.

Nothing else in the catch blocks changes. GC.Collect() and the return false or return-string paths stay exactly as they are. The other file in the classifier has the same pattern in the ODSQL, ODReclassification and ODDeclassification WriteErrorLog calls and in the logError "Could not reclassify: " messages, so I'm applying the same edit there to keep things consistent. Its behaviour stays the same too: SQL failures still go only to the ODSQL log, and the "Item does not exist" handling is untouched. There may be other occurrences in the project, and a search for ".Message.ToString()" should confirm none remain.

There is essentially no behavioural difference to test. A useful check is that a forced failure in one of the column-adding branches still yields ErrorString equal to "Failed to Add column " plus the field name plus " Exception: " plus the message. Likewise, the outer catch of the string-returning method should still return "Failed: Outer Exception, " followed by the message, with the text identical to before.